EncounterGUI still depends on the old BelveLix.VR layer, which the project is moving away from, so it cannot build or be tested without it. The encounter UI also needs to know how many button locations and icon types exist.

Today EncounterGUI imports BelveLix.VR, though I'm probably able to drop it since the project is moving onto the Gvr pointer setup that the new tests build. ControllerInventoryTooltip drops the same import, along with Valve.VR.InteractionSystem. The ButtonLocation enum has Bottom, Left and Right, and the icon enum ends at TradeAcceptDisabled. Nothing in either enum states its own size, and the comment says the icon values must match indices in the icons array. Sizing arrays or validating the icons array against a hard-coded count would break silently when a value is added.

I'll append a MAX_BUTTON_LOCATIONS sentinel to ButtonLocation and a MAX_BUTTON_ICONS sentinel to the icon enum. Using these as counts keeps array sizes in step with the enums. I prefer that to Enum.GetValues, which would need filtering anyway. The catch is that the sentinels are not real locations or icons. Any switch or loop must stop before them, and the icons array length should equal MAX_BUTTON_ICONS. SetButtonData now takes an explicit callback, so callers such as RandomizeContent pass null where they have no handler. A test should check that the count matches the icons array and that passing null for the callback is handled.